The sit-and-go buy-in dialog lays out its award table with bare pixel numbers repeated across several members: column positions and widths for normal and weekly modes, the row height, the row margin, the separator width and the bullet glyph. Anyone adjusting the layout has to hunt down every copy and work out what each number means. This class should read in terms of named layout values, with small readability fixes such as a clearer award variable name and dropped redundant casts, while the dialog renders exactly as it does today.

Right now the column getters on UISitnGo return raw floats chosen by IsWeeklyTnNow: Col1PosX gives 40 or 35, Col2PosX 295 or 182, Col1Width 175 or 105, Col2Width 155 or 130, Sep1PosX 247 or 152. CreateContentBottom builds each award row with a height of 38, a separator 20 wide containing "•", and in weekly mode a second separator at x 332 and a points label at x 372 with width 125. The column header builder puts the points title at x 347 with width 150, and the frame height sums 38 per row plus 1 between rows. None of these numbers has a name, and 38 alone appears in several places that have to agree.

My plan is to replace each of them with a named value: a normal and a weekly version for every column position and width and for the first separator, plus one row height, one row margin, one separator width, one separator string, the weekly second separator position and the weekly points header position and width. The getters keep their IsWeeklyTnNow branching and only return names instead of literals. I'm keeping the getters rather than moving to some per-mode layout table, because the rest of the class already reads through them and the gain here is clarity, not a new structure. Every named value has to equal the literal it replaces, or the dialog will shift.

A few numbers I'm leaving alone on purpose. The points label in each row keeps 372 and 125 as literals, and the row origin of 7 plus 39 per index stays as an expression under its existing comment, as do 14, 50, 52, 30 and 100 in the frame height. That keeps this step small. The catch is that 39 is still a hand-summed row height plus margin, so if someone later changes the row height constant, the row spacing won't follow. The comment about 14 + 114 + 2 = 130 also describes the literal form; it stays true only while the row height and margin keep their present values.

I'll do the smaller cleanups in the same pass. The loop in the award refresh method uses a local called num for PlaceAward(index); calling it award makes the SetActive conditions and the weekly points check read naturally, and the logic is untouched: place text, first separator and chips show when the award is nonzero, and in weekly mode the second separator and points show only when both points and award are nonzero. The (UINode) casts on this in CreateBanner and UITournamentRewardString.Create are unnecessary since the class is already a UINode through its base, and the (object) casts on index in string concatenation add nothing either.

Before I call this done I need to make sure the names I use actually resolve from this class and have the right types for Rect and float arithmetic. No other file changes here, so either they already exist somewhere visible to UISitnGo or I must declare them myself; I'll check, and I'll compare each value with the number it replaces. SEP_STR in particular has to be exactly the bullet character, not a lookalike.

As for tests, this is meant to change nothing at runtime. The check worth having is that, for both IsWeeklyTnNow states, the created children (column_place_N, separator_1_N, column_chips_N, separator_2_N, column_points_N and the column_points header) end up with the same rects and text as before, and that the computed frame height for MaxAwardPlaces of three is unchanged. A layout snapshot comparison or a side-by-side look at both modes would catch a mistyped value.